The rename confirmation in the user info screen ("本月仅允许修改一次用户名，是否确定修改？") is shown through a message box that depends on the Kernel namespace. The screen should stop depending on Kernel and use a plain confirm dialog. Confirm should still send the rename, and cancel should still restore the shown name.

Today, when the player edits the name, UserInfoView calls MessageBoxView.Instance.ShowSureCancel with the once-a-month warning. Sure is wired to QuitClick, which sends the rename, and Cancel is wired to ContinueClick, which puts the old name back. The using Kernel line is there, probably only for that dialog or its button enum. Other files are also dropping Kernel, so this view has to move off it too. I'll add a small ConfirmView with the same ShowSureCancel signature and the same ConfirmBtnType enum. That makes the call site a one-word swap, and the callbacks keep their meaning.

The using Kernel line can then go. I still need to check that nothing else in UserInfoView relied on it. ConfirmView closes itself before running the callback, so the callback must not expect the dialog to still be open. A test should check that Sure triggers QuitClick once and Cancel triggers ContinueClick once. It should also check that a second Show while the dialog is open refreshes the text instead of stacking another dialog.